The selection-changed handler converts the event's untyped NewItems and OldItems into typed CellDescriptor lists using a library helper extension. That call is fragile once more extension namespaces are imported around the project. The conversion should depend only on standard LINQ so the handler keeps building and behaving the same.

Right now the handler calls ToList<CellDescriptor>() directly on the non-generic IList from the event args. That is not the standard LINQ ToList, which needs a generic source, so it probably resolves to an extension from Syncfusion.DataSource.Extensions. Xamarin.Forms.Internals is being imported alongside that namespace elsewhere, and I want this handler to stop depending on which third-party extension the compiler picks. Cast<CellDescriptor>().ToList() is plain System.Linq and says exactly what is meant.

There are three call sites. One is the Except used to find old cells to unsubscribe from. The other two are in the ManageSelectedTextImages call, where the null-conditional on each collection has to stay, because either list can be null. One difference: Cast throws on an element that is not a CellDescriptor, and I still need to check whether the old helper did anything different with such items. A test should cover adding and removing with several cells selected, and an add where OldItems is null. It should confirm that subscriptions and IsTextImageSelected come out as before.